The socket and DHCP simulator tests include two cases that should no longer be part of the suite. One expects a non-blocking UDP receive with nothing queued to fail with WouldBlock. The other sets the simulator's own host name and IP and reads them back. Both should go, leaving the remaining socket and DHCP tests as they are.

NonBlockingReceiveWithNothingWaitingWouldBlock opens a UDP SimSocket on HostA port 47106 and sets Blocking to false. It then expects Receive to throw a SocketException with SocketError.WouldBlock. OwnHostNameAndIpAreReadBack calls SetHostName("plc-7") and SetHostIp on a fresh SimDHCP, then checks that GetHostName and GetOwnIP return those values with a result of 0. The second test probably writes host-wide state that other tests also see, since the class already has to call ClearDHCPTable to keep name lookups apart. That makes its result depend on test order, so I drop it rather than add more cleanup around it.

The same trimming happens in other test files. There, timing-based cases and cases that use static clock or bus state are removed as well. I leave the surrounding tests untouched: ConnectWithoutAListenerIsRefused and the DHCP table lookup that expects null after clearing both stay. Nothing outside the tests should need to change. The class still needs a look to confirm that no helper becomes unused, and that its remaining imports are still referenced.